When the converter runs on a machine whose culture uses a comma as the decimal separator, Double and Decimal columns in the row-to-model mapping parse wrongly or fail. The values should be read the same on every machine, whatever its regional settings.

In the row-to-model mapper, the Double and Decimal branches call Convert.ToDouble and Convert.ToDecimal without a format provider. When row[i] holds a string such as "12.5", the current culture parses it. Under a culture like German, the dot is taken as a group separator or rejected, so the value is silently wrong or the call throws. Columns that already hold numeric values are not affected, but text sources are.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization using. That matches the invariant formatting being applied to the GPS writers and parsers elsewhere. The Boolean branch and the default branch need no culture. I should probably also check other Convert calls in this mapper. A test should run the mapping under a comma-decimal culture with a dotted string and assert the exact double and decimal results.